Error reports raised during play go nowhere today. The stats uploader sets up per-category stats holders, a submission batcher and a five-second flush timer, but nothing can hand a report to it, and nothing sends what it collects to the server. We want code that catches an exception to be able to file a report under a category. Repeated identical reports should collapse into one entry, and each flush should post what has built up to the web server's error report endpoint as JSON. Without this, crashes in the field stay invisible to us.

The uploader already sets a flush timer that fires every 5000 ms and calls OnFlushTimer. It keeps a statsByName map of UserStatsBase holders and a submissionBatcher. Each holder has a dictionary of ExceptionFeedback entries and two atomic counters, but there is no way to add or read entries. So I need an entry point that takes an ExceptionFeedback and a category name. I also need a flush that drains every holder and a submit routine the batcher can use. I'm assuming the batcher's wiring to Submit is set up elsewhere in the partial class; that still needs a look.

For dedup I key the entries by the exception text plus the feedback note. A report repeated in a loop then overwrites one slot instead of growing without limit, while primaryCount still counts every report so the volume isn't lost. Take copies the dictionary and clears it under the same lock Add uses. That way a report arriving mid-flush lands either in this batch or the next, never in neither. secondaryCount grows by the number taken. An unknown category is silently ignored rather than creating a holder on the fly, because the set of categories is fixed at setup. If ConfigBindings.UserName is null, the username simply goes out as null. An empty holder produces no submission, so idle flushes don't hit the network.

Submit posts the serialized StatsSubmission as application/json with a WebClient to BuildInfo.GetWebUrl() plus "web/fenvivik-error.php". ExceptionFeedback serializes only its marked fields. Tests should check that duplicates collapse while the count still rises, that Take empties the holder, that empty categories produce no submission, and that unknown categories are dropped.